In the connection simulator's chart window, choosing the request chart mode and clicking Generate crashes when the selected sessions have bad data or nothing is selected. The other two modes show a warning instead. The request chart should warn the same way, so a bad selection does not break the window.

In cmdGenerate_Click, the first two modes wrap their loads in a try/catch and show a warning MessageBox. The doc comment on that method says exactly this: request-chart errors propagate. When cboMode.SelectedIndex is 2, LoadDataThroughput(true) is called bare, so any exception from an empty or invalid selection escapes the click handler. The fix is to wrap that call the same way and show a warning titled "Generate Request Chart". The method's summary also needs updating to say that each mode catches errors. I'm keeping LoadDataThroughput itself unchanged, since the test still calls it directly with valid sessions and expects the bars to be drawn.

The test should clear the selection, set cboMode to index 2 and click cmdGenerate. A timer watches for a modal form whose title starts with "Generate", closes it, and the test asserts the captured title is "Generate Request Chart". The modal dialog needs a visible owner, which is probably why the window has to be shown first.